The deploy code for audit policies and tables copies its boolean parameters, such as alterIfExists, into local aliases named flag, flag2 and flag3 before using them. That makes the deploy logic hard to read and review. I want these methods to use the parameter names directly, with deploy behaviour unchanged.

In the audit policy deploy method, alterIfExists is copied into a local named flag, and only flag is read later. The same thing happens in the table deploy code. The internalDeploy method there aliases alterIfExists, simulate and forceDrop as flag, flag2 and flag3. This makes conditions like "num == 0 || !flag" hard to follow, because the reader has to map each flag back to its parameter. The aliases are never reassigned, so I can read the parameter directly everywhere and behaviour stays the same. I will keep the local message variable in the audit policy method, because it really does change: it switches to the alter message when alterIfExists is true.

I will apply the same cleanup across the related files, including the synthetic deploy bridge methods that only forward their arguments. No new logic is involved. A test should still pin the existing behaviour: with alterIfExists true, the drop runs before the create and errors carry the alter message. With it false, the create message is used. For tables, simulate mode should build the DDL without executing anything.